When a spawned terrain section is entered and lays the next section, the new section can come out with its trigger collider already turned off. It then never spawns anything, and the endless road stops after one or two pieces. Each newly laid section should arrive with a working trigger.

In OnTriggerEnter, once "Bip01 Pelvis" enters, a clone (a name ending in "(Clone)") disables its own Collider straight away. Only after that does it pick terrain1 or terrain2 with Random.Range(0,44) and call Object.Instantiate at z + 129. When a section's terrain fields point back at that same section, the engine probably remaps those references onto the copy. A copied section therefore instantiates itself for the next piece. The copy takes on the collider's state at the moment of copying, and that collider has just been disabled. So the next section is born inert and the chain dies.

The smallest fix is ordering. I keep the clone-only disable but run it after Instantiate and SetActive(true). The triggering section still shuts off its own trigger. The fresh copy keeps an enabled collider. Non-clone originals are untouched, as before. A test should set up a road section whose terrain fields reference itself. It should walk the pelvis to z 139 to get "road(Clone)(Clone)" at 268, and check that the newest copy's BoxCollider is enabled while the previous one's is disabled.